The browser child windows that show intraday web server pages, such as order tracking and the order book's trade-done pages, open the page once in a plain browser. After that the page stays frozen. New orders, amendments and withdrawals from the feed never appear unless the user presses Show again. The page also ignores the terminal's dark colour scheme. These windows should follow the feed live, the way the other intraday views do. They should draw in the terminal's colours: black background, white text, green for up, red for down and yellow for unchanged.

Today FormChildBrowser holds a stock WebBrowser. ShowPage builds an address from Program.defaultWebServerIntraday plus the page name. It appends each parameter from its combo box, escaped and upper-cased, and skips the load if any parameter is blank. It then stores that as Address and calls Navigate. Nothing polls the server afterwards. The page is a snapshot, and no colour parameters are sent, so the server falls back to its own defaults.

The project already has IntradayBrowser in the CustomizedControl namespace. It takes an IntradayParam, shows the page and applies the updates its poller fetches. I want these windows to use it, not to bolt refresh logic onto WebBrowser. IntradayParam only has Source plus colours, and CreateParam always appends "?CLBG=…". That would break a page address that already carries "?stock=…". So I am giving IntradayParam a separate Page property, and CreateParam will join with "&" when Page already contains "?". ShowPage then builds only the relative page with its parameters. It puts the server into Source and sets the colours: black background, white foreground, DarkGreen up, Red down, Yellow equal. It calls Connect and records Address from param.CreateParam(), so Address still reflects the full address actually requested. I also set the control's ForeColor to white so the control draws in the dark scheme's text colour.

Edge cases: the early return on an empty parameter must stay ahead of Connect, so no half-built page gets polled. Pressing Show again must reconnect cleanly with the new parameters. I should check that IntradayBrowser.Connect drops its previous poll rather than stacking a second one. The layout code has to follow the rename: Controls.Add, SetChildIndex and Dock now refer to intradayBrowser1.

For tests, the intraday test host should serve pages whose session is carried by a cookie rather than an embedded id. The helper therefore needs to read and send cookies. A form test should put an order on the feed and open Form355OrderTracking with stock BBBB and price 480 on the clipboard. It then waits for the inner view of intradayBrowser1 to show "Order Tracking BID BBBB @ 480" with order 21 queued. Next it withdraws that order through the feed and, without pressing Show, waits for the page to switch to the OFFER side and then checks that order 21 has vanished. That proves the page follows the feed live.